The test pattern service can only push its current state through a debounced call, which gives no result. Callers that need the state applied at once, and need to know whether the core accepted it, have no way to do this. They need a direct, immediate send that reports success.

Right now SetCurrentState hands CurrentState to _stateDebouncer, and OnSetCurrentState probably does the actual send later. That is fine for rapid UI edits, but the caller gets no result and can't tell when or whether the state reached the core. I'll add a separate method that builds a SendData whose TestPattern is a TestPatternRequest with SetCurrentState set to CurrentState?.Serialize(). It calls _proCore.SendData directly and returns true only when the result is ProResult.ProInterprocessResult_OK. I'm keeping the debounced path as it is rather than adding a flag to it, because UI callers still want coalescing.

If CurrentState is null, the request carries a null state. I'll leave that to the core and simply report what it returns. The unused Pro.Common.BaseClasses.ComponentModel using can go. A test should check two things: an OK result gives true and any other result gives false, and the send happens synchronously without waiting on the debouncer. The interface ITestPatternService probably needs the new member too, which still needs a look.